Lives never come back once they are spent. A lost level takes one and nothing returns it, so a player who runs out is stuck. Lives should refill one at a time on a timer, including while the game is closed. The out-of-lives popup should show the countdown.

Today EnergySystemService only stores a count: it starts full and ConsumeEnergy lowers it. Nothing returns lives over time. The refill needs a per-frame clock that runs on server time, and a service that owns that clock. In GameContext I bind that ticker as a singleton so EnergySystemService can inject it. Resuming a refill that was saved before the game closed happens in EnergySystemService's PostConstruct. That only runs when something builds the service. So I also resolve EnergySystemService eagerly at startup, next to SignalBoard and the other services, before loading TapToPlay. Otherwise the owed lives would only come back when a screen first asks for energy.

A refill should start only when energy drops below the maximum. It should stop once a charge fills it back up. Tests should pin down the countdown near the refill time after spending lives, and a full refill for coins that resets the counter to "00:00". They should also check that lives come back for time passed while the game was closed.